The screen's static accessor on UI_GAME_TEBAK_ICON is named Instances, which reads like a collection even though it holds one object: whichever instance woke most recently. Callers should reach the screen through the conventional singular name Instance, so the API says what it holds.

Right now UI_GAME_TEBAK_ICON exposes a public static field called Instances, and Awake assigns this to it. The doc comment already says it points at the most recently woken instance, so it is a single reference, not a list. The plural name is misleading and out of step with the usual singleton naming. I'll rename the field to Instance and update the assignment in Awake. Nothing about behaviour changes: the last instance to wake still overwrites it, and Awake still goes on to fetch the Animator and find the Container child as before.

The risk is callers elsewhere. Any script that uses UI_GAME_TEBAK_ICON.Instances will stop compiling, so I need to search the project for that name, and probably for scene event handlers that switch the screen's cameras on. I'm doing a straight rename rather than keeping a deprecated Instances alias, because a field alias would have to be kept in sync. A compile check plus a quick play-through that opens this screen is enough verification.